The data loaders such as TChipModel call the string-splitting helper through an alias named Serialize. That name suggests serialization and hides that the calls are plain splits on StringUtil. The loaders should refer to the helper by its real name so the parsing code reads honestly. Parsing behaviour must not change.

TChipModel, like the other data classes, imports kairo.unity.util.StringUtil under the alias Serialize. It then calls Serialize.Split to break a row on tabs and the frames column on commas. The alias is misleading because nothing is serialized, only split. So I'll import the kairo.unity.util namespace and call StringUtil.Split directly. I could rename the alias to something better, but that keeps an indirection for no gain. Importing the namespace also makes its other members visible, so I should probably check for name clashes inside the data namespace.

The alias appears in every loader: PackingData, EventData, SChipModel, Character, RackData, TitleData, Category, PlanData, Item, SearchEvent and Job. I'll change them all in one pass so no file is left using the old name. In Job, I'll also rename the local packing_ to packing, since a trailing underscore there looks like the packings_ field. Behaviour should not change: the same separators go into the same Split method. A test should load sample rows, including a comma-separated frames list and an ampersand-separated script string, and check that the parsed arrays match what they were before.